The save-folder picker in the windowing code has the same "The selected folder cannot be used" error dialog written out twice, once in the inner retry handler and once in the outer handler. The two copies can drift apart. Users should get one consistent message whichever step fails, and future edits to the dialog should only need to happen in one place.

The handler that applies a chosen save folder calls SaveLocationManager.SetSaveFolder in a try block. The comment says the first attempt never moves data and that existing files raise ExistingSaveDataException, so the user is asked before anything happens. A nested try then calls SetSaveFolder(dialog.SelectedPath, true) and RefreshPath. Both the nested catch and the outer catch build an identical System.Windows.MessageBox.Show call: owned by Window.GetWindow(this), with "The selected folder cannot be used: " plus ex.Message, titled "CalroLin", OK button, exclamation icon. Nothing is wrong in behaviour today. The risk is that one copy gets reworded or restyled and the other does not.

I'll declare a local function, ShowCannotUse(Exception), just before the outer try and call it from both catch blocks. A local function keeps the helper scoped to this handler, and it can still reach `this` for the owner window. A private method would add class-level surface for a single handler. The message text, owner, caption, button and icon stay exactly the same. A test, or a manual check, should confirm that both failure paths still show the identical dialog and that neither path shows it twice.